When the car moves slower than 10 m/s, the distance it accumulates is wrong. The low-speed floor meant to give a standing car a push on the acceleration curve also overwrites the real speed. The travelled distance should reflect the car's actual velocity at all speeds.

Right now `speed` is read from `rigidbody.velocity.magnitude` and then overwritten with 10 whenever it is below 10. The point of that is only to sample `curve` at no less than 10/maxSpeed, so a car at rest still gets a push. But `speed` is a field, and the comment only states the curve sampling as the purpose of the floor. While the car is slow or standing, the distance is probably accumulated as if it were moving at 10 m/s.

I keep the floor but move it into a local `sample`, which feeds only `curve.Evaluate(sample/maxSpeed)`. That leaves `speed` as the true magnitude. Dropping the clamp altogether would take away the start-up push, so that is not an option. The threshold comparison stays strictly less than 10. Other readers of `speed` elsewhere in the project still need a look to confirm none of them relied on the floored value. A test should check that `accelerateSpeed` at rest still equals the curve value at 10/maxSpeed times twice maxAccelerate. It should also check that a stationary car adds no distance.